A unit's current target gets wiped whenever the sphere scan runs and finds nothing nearby, even when that scan is not meant to start a fresh target search. The unit should keep its target unless the scan finds a replacement. A full target search should still start from no target, so a stale target cannot survive it.

Right now SphereSearch sets `target` to null before it does anything else. It then writes each closer candidate's parent straight into `target` inside the loop, and only faces and accepts the target if one was found. So any call to SphereSearch that comes up empty also clears the unit's existing target as a side effect. SearchTarget then delegates to it. I want SphereSearch to collect the nearest candidate in a local `found`, and to assign `target` only when `found` is non-null. The reset moves to the top of SearchTarget, which is the place that actually means "look for a new target". I prefer this over making callers save and restore `target`. It keeps the scan free of surprises, and it keeps SearchTarget's behaviour as it is today.

Other things stay the same. `attackPos` is still updated for each closer candidate. Direction and rotation are set only on success, and a target at the same x still counts as left. Other callers of SphereSearch probably rely on the old clearing, so they still need a look. A test should check two things. A failed sphere scan leaves a prior target untouched. SearchTarget with nothing in range ends with `target` null.